The main window's code-behind no longer builds against the current IRIS-96 model view and Modbus memory map. It still refers to namespaces it no longer needs, takes the settings-reading delegate from the wrong model view class, and passes an access level that the memory map probably no longer names. The name UIElement may also be ambiguous. The window must compile again. It must keep reading settings on a background thread when online, and it must keep writing settings to the device at user access.

The window starts the settings read when online with new IrisModelView.dEvent1(irisModelView.InitValueUst).BeginInvoke(false, InitCustomControlsViewFromModel, null). The settings are read on a pool thread, and the custom views are built in the completion callback so they never see half-read settings. The delegate type is probably declared on IrisBaseModelView and is not reachable through IrisModelView, so I name it there. The call itself stays the same, and so do its arguments and the callback, which keeps the ordering guarantee.

The settings write calls Global.modbusClient.GetMemMap((DeviceId)255).SetSettings(setModbus, true, ACCESS_LEVEL.a1). The member a1 is probably no longer in MMBaseDevice.ACCESS_LEVEL. USER looks like the intended level for a normal write, but I still need to check what value it carries, so that the write does not silently change permission. The success and failure messages stay as they are.

The using lines for Modbus.ModbusTcp, TortaNex.DgmmIo, IRIS.Menu and IRIS.Setting.Protocol look unused here, so I drop them. If any of them is still needed, the compiler will flag it. It is unclear which remaining namespace also defines UIElement. A file-level alias to System.Windows.UIElement settles the ambiguity without renaming anything in other projects. Other files around the model view are being adjusted in the same pass, and I should confirm that the window does not depend on anything those edits rename. Beyond a clean build, a check should confirm two things. Online startup should fill the custom controls only after InitValueUst completes. The settings write should still report success on the device.